The multi-entity plugin reports success when FDP processing actually fails. If reading the approval data throws partway through, the tab data sent to the UI still carries a partial approval list, with no error status. Relation-update processing can also leave a success status in place when the update does not complete. Failures should reach the UI as errors so users are not shown wrong approval state.

Today, when ProcessFDPData catches an exception, it logs it and then returns whatever approvalList holds at that point, which may be a partly built list, together with warningStatusCode. The caller checks for a non-null list, serializes it into tabData.FDPListInJSON, and sets nothing when the list is null. So a failure either shows up as partial success or simply leaves the FDP field empty with no status. The fix is to null approvalList in the catch block, and in the caller's null branch to set tabData.StatusCodeFDPListInJSON to StatusCode.Error so the UI can tell "failed" from "empty". A second problem is that dbStatus carries a leftover success value into the relation-update branch. I reset it to StatusCode.Error on entering the branch, so only a real successful update sets it back to success.

I prefer this to throwing out of ProcessFDPData because the Sybase data in the same response is still valid and should still be sent. The null-list branch probably also covers FDP returning nothing, and that now gets flagged as an error too. I should check whether the frontend treats that as intended. Tests should cover three cases: an exception mid-loop yields a null list and an error status, a good run leaves the status unset, and a failed relation update yields a non-success dbStatus.